The load test's dialog-answering helper keeps running after the first load click. It can fire while the test checks the loaded picture or writes the invalid file. The test then becomes unreliable. The helper should be active only while each load click is being handled.

Right now the test calls answer.Start() once before the first load.PerformClick(). It leaves answer running through the checks on the "image" field and through writing the "not a picture" file. The second PerformClick() runs with the same helper still active, and answer.Dispose() comes only after that. If answer is a timer that answers dialogs, which seems likely, it can tick at any point in that gap and act on the wrong window or on none. Whether the second click's error box gets answered then depends on timing.

I'll stop answer right after the first click returns and start it again just before the second click. That brackets each click on its own, so each one gets a fresh start. The final Dispose stays where it is. The test should still show that a valid file loads a picture and that a non-picture file brings up the error box and leaves no picture.